Several small dialogs, including the online extraction progress dialog with its status label and Cancel/Close buttons, lay out badly on high-DPI displays and pick up whatever default font the system supplies, so text can get clipped or controls misaligned. These dialogs should look consistent and scale correctly with the screen DPI.

Right now the dialog's InitializeComponent positions lblStatus, cmdCancel and cmdClose with fixed pixel Locations and Sizes and sets a fixed ClientSize of 380 by 104, but it never says which font the controls use or how the form should scale. Each control therefore inherits whatever default font the system provides, and the pixel layout, which assumes a 96 DPI screen, is never adjusted. On a high-DPI screen the text grows while the 81 by 25 buttons and the 356 by 48 label stay the same size, so text gets clipped.

I'll give each control an explicit Arial 8.25 font, declare AutoScaleDimensions as 96 by 96, and set AutoScaleMode to Dpi. WinForms can then scale the whole pixel layout from that baseline. I prefer DPI scaling to font scaling because it ties the layout to the display rather than to the system font. The other dialogs that hard-code their layout the same way need the same treatment, including controls built in loops such as aLabels and aButtons. A check should confirm that at 150% scaling the status text and both buttons fit without clipping, and that cmdCancel and cmdClose stay at the same position.